Deferred email notifications have no test for the case where the surrounding transaction rolls back. Such an email should be discarded, and a later deferred email in a transaction that completes should still go out. Separately, an image adapter should return the same URL when asked for the same image twice.

The existing tests cover a deferred email being sent once its transaction completes. Nothing checks the rollback path. If a deferred send is tied to a TransactionScope that is disposed without Complete, the message must not reach the SMTP fake. Whatever enlistment or pending state held it must also be cleared, otherwise the next transaction could send it again or fail to send. My test records _smtp.Messages.Count, calls Notify with a deferred event inside a scope it never completes, and asserts the count is unchanged. It then reuses A_deferred_email_is_sent_when_the_transaction_completes, so the same service shows it still works after a rollback rather than only on a clean start.

For the image adapter, the current test calls GetImageUrl("logo") once before replacing Data and compares against cid:{logo.Id}. A second call could plausibly attach the resource again or produce a different id. Asserting that a repeat call returns the identical URL pins down idempotence. No production code changes here; these are tests only.